The dashboard widget tests log their page results under inconsistent field names. Some use StartTime, ServerURL and PageName, others use url, title and passed. These entries should all land in the results log under one shared set of field names, so runs can be compared and queried together.

In this test, pageTestResultLog.CreateLog receives an anonymous object with StartTime, ServerURL, PageName, FullUrl, Result, Duration, volume, loadTime, totalTransferredKB, totalResourcesKB and TestType. Sibling tests pass differently named objects for the same meaning, for example url, title, macroPath, passed, timeElapsed and flowNodeId. So identical data reaches the log under several key sets. The fix is to settle on one vocabulary everywhere: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. Duration already matches here, so it stays as it is.

I'm only renaming fields. The values stay the same, including CompanyId 17048 and the page label reused for WidgetName. I'm not introducing a shared result type, because callers build anonymous objects and every file follows that pattern. The same renaming goes into every widget test, along with any comments that cite the old names. A check should confirm the logged entry exposes exactly the new keys, with the prior values in them.